This boss misbehaves in three ways. When it walks toward the player it can land on or pass the player's shadow. The code is meant to stop it short. Its walk animation does not start on the first frame when a walk begins. Its timed skill effect is not tied to the first moment the third-from-last attack frame appears. The walk should always stop at least two units short of the player. The walk animation should start from the moment the walk is chosen. The effect should appear once, when that frame is first reached.

Today the walk step is drawn with Random.Range from GM.unit / 10 up to the gap to the player plus GM.unit * 2. The guard only allows a walk when the gap is more than two units, and the comment says the boss must not reach the player's shadow. Adding two units lets the step overshoot. The upper bound should be the gap minus GM.unit * 2, in both directions. The guard keeps that bound above zero, though it could still fall below GM.unit / 10 when the gap is barely over two units, so that case is worth a look. The same timing line casts before multiplying, so moveIndex becomes a whole second in milliseconds. The walk frame index, counted from moveIndex, then starts partway through the cycle. I'll parenthesize so the product is cast, and reword the walk comment to match.

In the skill routine, the stand sprite is written first, and then the current sprite's name is compared with listStandSprite[index]. Here index is an attack-frame index, so the check compares the wrong list. It can probably go out of range if there are fewer stand sprites than attack frames. The result depends on the stand animation's timing, not on whether the attack frame is new. I'll capture the sprite name before the stand frame overwrites it and compare that with listAttackSprite[index]. This matches the once-per-pass check Boss_2_3's first attack uses. The skillEffect == null guard stays as it is.

The same three fixes belong in the sibling bosses with this pattern, and I'll update the comments that describe the old order. A test should pin three things. Every walk step stays within the player gap minus two units. moveIndex equals the millisecond the walk was chosen. The effect spawns on the first update at frame Length-3, and not on later updates on that frame.